Clicking the "set house picture" link in the house edit form opens the web page with the agent's user name and password placed in the address. The password then shows in the browser's address bar, its history and the server's request logs. The page should still open already signed in, but the credentials should be sent in the request body, never in the address. Separately, the school manager dialog opened from the same form is never disposed after it closes, and it should be.

Today lbSetHousePic_LinkClicked builds a URL from StringResource.ServerHost plus user/sethousepic.aspx, with username and password appended as UrlEncoded query values, and hands it to HouseGlobal.OpenUrl. Today the credentials reach the browser through OpenUrl only in that address, so the password goes wherever the address goes. To keep the password out of it while still opening the user's normal browser, I'll write a small HTML page into HouseCommon.CityManager.UserPath with a form that posts to sethousepic.aspx and submits itself on load, carrying username and password as hidden fields, and then open that page's local path instead. Embedding a browser control or posting from the client would not leave the user signed in within their own browser, so a self-posting page fits better. I still need to check that the server page accepts the values from a POST, not only from the query string.

The values now go into HTML attributes, so they need HtmlAttributeEncode in place of UrlEncode; a quote or ampersand in a password must not break the markup. I write the file as UTF-8 so Chinese user names come through, and I overwrite it on every click. The file sits in the user folder holding the password in clear text, which is a trade-off I should keep in mind.

A test can put a fake xdg-open first on PATH that records its argument, invoke the handler, and assert that the recorded path does not contain the password, and that the file it names has a post form aimed at user/sethousepic.aspx with a password field holding the value. While in this form, linkLabel2_LinkClicked should wrap its SchoolManager in using so the dialog is disposed after ShowDialog.